Bonus handling has two gaps. First, subscribers only get an event before a bonus is applied, so nothing can react to the player's state once the bonus has actually landed. An event is needed after the handler runs, carrying the same data as the existing one. Second, merging bonus lists loses information: every "item" bonus collapses into one record with classId 0, and every "attribute" bonus does the same, whatever item or attribute it was. Merged results should keep one entry per item classId and per attribute, each with its own summed num, so reward summaries show what was really granted.

Today `DoBonus(Player, Dbase, string)` returns early on a null `bonusDb`. Otherwise it wraps the bonus in a `Dbase` under "bonusDb", publishes "BeforeBonus", and calls `bonusFuncDic[type].DoBonus`. Nothing is published afterwards. I'll publish "AfterBonus" right after the handler call and reuse the same `db`, so subscribers get the same args for both events. If the handler throws, "AfterBonus" is not sent, which fits: the bonus was not applied. The null early return skips both events, same as now. I'll update the comment to name both events.

The merge problem sits in the item and attribute handlers. Their `BuildMergedBonus` returns one `Dbase` with "classId" set to 0 and "num" set to 0, and `MergeBonus` only adds to "num". So three different items merge into a single record that no longer says which item it was. The attribute handler copies this and even writes a "classId" field instead of "attribute". I could add per-classId logic inside `MergeBonuses` itself, but the handlers already own their merged state through `object`. So I'll have these two handlers build a `Dictionary<string, Dbase>` keyed by `QueryString("classId")` or `QueryString("attribute")`. On first sight of a key, `MergeBonus` creates a record with that key and num 0, then adds the incoming num. The other handlers keep their single summed `Dbase`, and I'll reword the comment on `MergeBonuses` to say so.

What needs checking: the rest of `MergeBonuses`, where the `mapList` values become the returned `List<Dbase>`. If it adds each value as a `Dbase`, it will break on a dictionary. It has to expand dictionary values into their records, so I need to look at that loop and fix it if required. The key is now stored as a string, so any caller reading "classId" with `QueryInt` needs a look, and attribute consumers that read "classId" from merged records will now find "attribute" instead. A bonus missing its key probably maps to an empty-string key and still merges, which is worth confirming.

Tests should pin down a few things. Two item bonuses with different classIds give two records with the correct nums, and equal classIds sum into one. The same holds for attributes, with the "attribute" field kept. Other types still merge into a single summed record. "AfterBonus" fires after the handler with the same `db` instance as "BeforeBonus", and neither event fires for a null bonus.